In the personnel service, the documents and attributes loaded for employee absence periods, employee location periods, employee timestamps and crew location periods are looked up by row id plus a type code. The code passed in is a table code, while the stored records are probably keyed by business entity type. When the two numbering schemes differ, these entities show another entity's documents and attributes, or none at all. Each of these four entities should be loaded with its own documents and attributes, matched by its entity type, so users see the attachments that belong to the record they opened.

Today each of the four loaders walks its result collection and, for every item, calls Reader.GetDocuments(null, id, code) and Reader.GetAttributes(id, code). The code is an integer cast from Schema.Tables: EmployeeAbsenceTimespan, EmployeeLocationTimespan, EmployeeTimestamp and CrewLocationTimespan. The comments next to these calls already say why this matters. The id alone does not name the owner, and pairing it with the wrong code attaches another entity's documents. The documents list is wrapped with ToObservableCollection, while the attributes are assigned as the reader returns them.

I think the problem is which enumeration supplies that code. The business objects identify themselves by BO.EntityTypes. The EmployeeAbsenceTimespan class, for example, returns EntityTypes.etEmployeeAbsenceTimespan from GetEntityType. GetAttributeTypes in the reader also filters by EntityTypes, so the attribute side is keyed by entity type. If Schema.Tables assigns different integers than EntityTypes, and that probably holds for at least some of these members, then the lookup uses the wrong owner type. The id then matches rows belonging to an unrelated kind of entity, or matches nothing. I still want to confirm the numeric values of both enums, but the direction of the fix does not depend on it: the code must come from the same scheme the stored records use.

I can see two ways to fix it. I could ask each object for its own entity type, but GetEntityType is protected on EntityBase, and I would need to check whether a public accessor exists. The plainer choice is to cast the matching BO.EntityTypes member (etEmployeeAbsenceTimespan, etEmployeeLocationTimespan, etEmployeeTimestamp, etCrewLocationTimespan) right where Schema.Tables is cast now. That keeps each call explicit, leaves the id argument, the null first argument and the ToObservableCollection wrapping as they are, and is easy to review against the comments. Changing the reader to translate table codes internally would hide the mismatch and affect every other caller, so I'd rather not.

Other parts of the code need the same care. Code that saves documents or attributes for these four entities must write the same entity-type code, or freshly saved attachments will not come back on reload. I need to check those writers and any other GetDocuments or GetAttributes caller that still passes a Schema.Tables value. This file also has a using for ElneRel.SmartDispo.DBLogic.Log that looks unused; I'll drop it and check that the file still builds. The reader-side renames to SelectFilterValueType and SelectFilterOperator members and the new optional orderBy and limit parameters belong to the same work. I should make sure nothing here relies on the old member names.

Edge cases: an entity whose id is still the default -1 should not reach these loops, since they run over rows that were just read. An entity with no documents should still get an empty collection, not null; that depends on GetDocuments and does not change here. An id that exists in two tables is exactly the case this fix is about, so it needs to resolve to the right owner.

A test should create, for one of these entities, a document and an attribute keyed by its entity type. It should also add a second document keyed by another type but with the same numeric id. After loading the entity through the personnel service, it should assert that only the first document and the matching attribute are attached. One such test per loader would fix the id-and-code pairing in place for all four entity kinds.